The adminghost1024 self-test crashes with a null reference when the native village ShadowPerson or the northern combat creature fails to spawn. The check still records the failure, but the run aborts. The test should instead report its problems, print the error summary from ErrStop, and finish cleanly.

Right now the test checks `shade` with a `FlagGhost` condition that includes `shade != null`, so a missing apparition is already counted in `bad`. Execution then carries on to `RarityRoll.RollStars(shade, 6)` and uses the null shade, which throws. The rest of the coroutine never runs, so the summary line and `ErrStop()` never print. That leaves the ErrStart/ErrStop pairing unbalanced. Near the end, `normal` has the same problem: it is null-checked inside the flag, but `ZNetScene.instance.Destroy(normal.gameObject)` dereferences it without a check.

For the shade, the fix is to return early when it is null. After the flag is recorded, I print the same `adminghost1024` summary and the `errors:` line from `ErrStop()`, then `yield break`. Every later step depends on the shade, so there is nothing useful left to run. I don't add a null guard to each later step, because that would only produce follow-on failures. For `normal`, I just guard the destroy call, since the summary comes right after it anyway. A test should spawn nothing, or block the spawn, and confirm that the test reports its problem count and the error line without throwing.